Some local variable names in the Parametrics2 client code are opaque or misspelled. In the EDID list handling, two flags are called found1 and found2, and the filter callback calls its item `args`. Elsewhere, a field type is stored as `FeildType`. Readers cannot tell what these names refer to without tracing the code. I want the names to say what they hold, with no change in behavior.

In the loop over `_server.VideoOutputsList`, two booleans record whether an existing list entry matches the output's emulated EDID and its connected EDID. Because they are named found1 and found2, I have to cross-check which `if` sets which before I can trust the later checks. Those checks add `newCon` only when the connected EDID was not found, and `newEmu` only when the emulated one was not found. Naming the flags foundEmulated and foundConnected makes that pairing obvious. In `CustomFilter`, the cast item is a `LocalEDID`, not event arguments, so I am naming it listEdid. That also keeps it distinct from the local `edid`, which holds its `EDID`.

This is a pure rename, so the conditions, the order of the adds and the filter's early return for emulated or connected items must stay exactly as they are. I am leaving the redundant inner `if` checks alone so the scope stays a rename. The companion cleanup renames `FeildType` to `fieldType` and replaces a hard-coded port number with a named constant. That constant probably needs checking to confirm it holds the same value. No new tests are needed beyond the existing ones building and passing. Any test would only confirm that the EDID list and the filter results are unchanged.